SetRotationZ and SetRotationY in Util are meant to change one rotation axis and keep the other two. Today they scramble the kept axes: any object already turned on X or Y (or X or Z) snaps to a nearly unrotated pose. Callers should get a real single-axis set. The weekday helper's comment also misstates its day numbering.

Both setters build the new rotation with Quaternion.Euler, but they feed it obj.transform.rotation.x, .y and .z. Those are quaternion components, values between -1 and 1, not angles in degrees. So the axes that should be kept are replaced by tiny angles. The existing comment in SetRotationZ already admits this. The fix is to read transform.eulerAngles for the kept axes and pass the new value for the chosen one. I prefer this to setting localEulerAngles because it keeps the world-space rotation both methods already write. Euler angles are not unique, since Unity may return something like 180/180/x for a pitch past 90. Rebuilding from eulerAngles still gives the same orientation for the kept axes. A test should turn an object on all three axes, call each setter, and compare the result with Quaternion.Euler of the expected angles. It should use a tolerance, not exact component equality.

The formula in the weekday helper is Zeller-style. Modulo 7 it gives 0 for Monday, so the "% 7 + 1" yields Monday 1 through Sunday 7. The comment says Saturday is 1, which is wrong and will mislead anyone reading it. I am fixing only the comment and leaving the arithmetic alone. A test should check a known date, such as a Monday and a Sunday, against CaculateWeekDay.